When a shaped field item has one of its mask cells cleared, the per-cell types of the remaining cells come out wrong. A cell given its own type, such as a lamp, can show the wrong type, or the wrong cell gets it. Each filled cell should keep the type set for its own grid position. The cleared cell should stay free.

Right now _UpdateTemplate walks _templateMask and, for each filled cell, appends its flat index to _template and one _itemType to _templateCell. That makes _templateCell a compacted list parallel to _template. The indexer that sets a single cell's type, like item[1, 0, true], probably addresses _templateCell by the h * w flat index. Once any mask cell is false, that index points past or beside the intended entry, so types land on the wrong cells. I could remap every access through _template instead. But keeping _templateCell as the full grid, one entry per mask cell whatever the mask, matches how it is indexed. It does not keep a type assignment stable when the mask changes. _template still holds only the filled indexes. I also need to update the doc comment.

Any reader that iterates _templateCell alongside _template needs a look. After the change it must index _templateCell by the flat index taken from _template, not by position. Does a rebuild keep a previously set per-cell type, or reset everything to _itemType? I need to check that too. The test should use a 2×2 item with [0,0] cleared and [1,0] set to Lamp. It should assert that the cleared cell stays Roof, the Lamp lands at its own position, and the other two cells are Decoration.